Saving a user through the user API drops the avatar: an administrator who sends a new picture with a user update gets a success reply, but nothing is stored. Creating a company user also cannot set its password in the same request. Both should work, and creating users must stay closed to callers who are not allowed to manage users.

The update path in the data layer adds @Password only when a password is given and never passes the avatar or its mime type to the stored procedure. So a PUT carrying an Avatar returns "0" and still stores nothing. Add also ignores its password argument, which is why the test helper AddCompanyUser needs a POST followed by a PUT. I'll add @Avatar and @AvatarMimeType only when an avatar is present, and send them together so the mime type always matches the bytes. Sending them always would probably wipe the existing picture on role-only or password-only updates, so I'll check that the procedure keeps the old values when the parameters are missing. Add gets @Password under the same non-empty rule as the update path.

The admin test should PUT the data URL "data:image/png;base64,AQID" and assert that the row holds the bytes 01 02 03 with AvatarMimeType "image/png". In the unauthorized-caller loop, I'll add a POST to /api/user/0 expecting Unauthorized. Add calls LoginInfo.Get() and needs a signed-in editor, so the request must be rejected before that point.